The sample program that adds an update script keeps its connection string in a static field named in all-caps, CONNECTION_STRING, as if it were a constant. It is not one: when a connection string is passed as the first command-line argument, the program overwrites it. The name misleads readers into thinking the value is fixed, and it clashes with how the file names its other static fields, such as s_log. The field should be named like an ordinary mutable static field, with no change in behaviour.

Right now CONNECTION_STRING is declared as a private static string that is not readonly. It starts with a default demo connection string, and Main replaces it with args[0] when at least one argument is given. Both Execute paths read it: the SboConnection block and the PmxDbConnectionHana block. The all-caps name suggests a const, yet the field is reassigned at runtime. The logger next to it is already named s_log, so this one field breaks the file's s_ prefix convention for statics.

I'll rename the field to s_connectionString and update every place that uses it: the declaration, the assignment from args[0], and the two constructor calls in the transaction scopes. Making it readonly or a const isn't an option because Main assigns to it after startup. Another option would be to pass the string into Execute as a parameter, but that changes the method's signature and structure for something that is only a naming problem. The field is private, so no other file can refer to it, and only this file needs editing.

Behaviour does not change. The default string stays exactly as it is, and the override still happens only when args.Length > 0. A check should confirm that the program still uses the default when run with no arguments, and uses the given string when one is supplied. After the rename, a search for the old name should find nothing left in the file.